With the axis dashboard now a real dashboard that records which of its functions is selected (all panels, parameters, status and so on), the value meaning "no axis dashboard shown" is to be called None instead of Off. The controller dashboard panel manager still compares against the old name, so it would no longer build against the updated functions type. It must use the new name and keep its layout decisions unchanged: header sizing when the axis side is empty, and which parameter panel becomes the navigation target.

In the controller dashboard panel manager, three places read functions.AxisDashboard against the "off" value. The first maximizes the panel container header when there is no axis dashboard, and otherwise minimizes it, checking the current state first so repeated calls change nothing. The second picks the panel labelled LabelAllParameters as the target when the controller dashboard function is Parameters, the axis dashboard is off and the panel is not closed. The third accepts any parameter panel when the axis dashboard is active or the maximize flag is Closed. It then waits for initialization, minimized if the flag is Closed and maximized otherwise.

The AxisDashboardFunction enum probably now carries None as its "nothing shown" member, next to values such as Panels and Parameters that the new AxisDashboardViewModel writes when a panel is selected. Off no longer fits beside those. I only change the name in the comparisons here. I do not rework the conditions, because the meaning is the same: None marks the state where the controller dashboard owns the whole area. The equality and inequality tests keep their exact sense, so the closed and not-closed branches stay as they are. Nearby comments still say "off"; they still describe the state correctly, so I can leave them. Any other place that names Off, including persisted or serialized view functions that might hold the old text, still needs a look across the project.

A test should pin down three things. With AxisDashboard None, the header ends up maximized. With any other value, it ends up minimized. With None, the Parameters function and a flag other than Closed, the all-parameters panel is chosen as the target.